Removing a model from the Explore grid should work for models the user imported themselves, not only for the built-in samples. After Remove on an imported model, it should be gone from the grid, its entry should be gone from the saved import data, and its screenshot and 3D thumbnails should be deleted. It should also stay gone after the app restarts. Today nothing checks this for imported models, so a removed import could quietly come back on the next launch or leave stale files behind. This needs test coverage that pins down the full outcome.

The grid helper in RemoveModelTests reads every element's name through prefabData.ModelName. That works for the samples, which are all prefabs. An imported model is probably not a prefab, so its prefabData likely has no usable name, and the helper would break or give a wrong entry as soon as an import is on the grid. I'll make it check isPrefab: prefabs keep using prefabData.ModelName, and anything else uses gameObject.name. I expect an imported "wedge.obj" to show up as "wedge", but the test assertion is what will confirm it.

For the scenario, I'll write a tiny OBJ (four vertices, two faces) into a unique temp folder named with a Guid, so runs never collide. Then I drive the import: f1, the arrow and enter into the importer, type the path into the file browser, submit, and press Done on the category menu, with a long wait so the thumbnails can render. Before removing, I assert that the grid equals the samples with "wedge" appended in order. I also assert that ThumbnailScreenshots/wedge.jpg and the 3D_Thumbnails/wedge folder exist under PersistentPath. Without that check, a passing "gone afterwards" could just mean the files were never created.

After import the highlight should sit on the new model, so I reuse ExploreOption with row 3, which I expect to be Remove. After that call, the grid must equal the samples again and both thumbnail paths must be gone. FileImportData_HDRP.json must not contain "wedge". A substring check is crude, but it is enough as long as no sample name contains "wedge". Finally, a restart followed by a wait must still show only the samples. That catches removals that only change in-memory state and do not persist.